The discharge-box placement code is hard to read because of cryptic local variable names such as `axd`, `prr` and `pLeSet`. A maintainer cannot tell at a glance what they hold. Give them names that describe what they are: the placed family instance, its Comments parameter, and the element's connectors. Behaviour must stay exactly the same. This is a readability cleanup only.

In the placement loop, once the accumulated `lineLength` reaches `DISCHARGE_BOX_SPACING`, the code creates a family instance and stores it in `axd`. It then looks up the localized "Comments" parameter into `prr` and copies the element's "LineId" string into it. In `ElementLength`, the element's connectors are copied into a list named `pLeSet`. The distances from the transform origin to each connector are summed, and `Direction` is set from the first to the last connector's origin. None of these names says what the thing is, so I'll rename them to `dischargeBox`, `commentsParameter` and `connectorList`.

I'm renaming only, not restructuring. I could replace the copy loop with `ToList()` or turn the index loop into a `Sum`, but that would mix a behaviour-adjacent edit into a pure rename. It would also need checking against whatever `Helper.GetConnectors` returns. The null-dereference risk on `LookupParameter` stays as it is, because fixing it would be a separate change. All three variables are local to their methods, so nothing else in the project refers to them and no other file needs updating. A regression check only needs to confirm the same placement results as before: box count, location, direction and the Comments value equal to LineId.